The mode-switching code that creates and deletes IIS virtual directories, and updates their SSL access flags, casts the web site number to int in every call, even though the value can be passed as it is. The checkbox handlers in the tracing options list also cast an item taken from the list view's Items collection to ListViewItem, which it already is. These casts add noise and draw redundant-cast warnings from the compiler or analyzers. I want them gone so the code reads cleanly and the warnings stop, with no change in behaviour.

Today every IIS call in the mode-switch logic has the form IIS.CreateVirtualDirectory((int)RegValues.WebSiteNumber, ...), and the same holds for DeleteVirtualDirectory with OldRegValues.WebSiteNumber and for UpdateAccessSSLFlags. There are about a dozen of these calls. They cover the configuration and RSS directories across the path from local to web mode, the web-to-web path that moves directories, the SSL flag updates, and the later RSS-only recreation. Each one wraps the site number in an explicit int cast.

WebSiteNumber is probably already an int, or at least a type that converts to the parameter type implicitly. In that case the cast does nothing at runtime. It is noise that tooling reports as redundant, and it makes readers wonder whether some narrowing is meant. The tracing options handlers have the same issue: lv.Items[index] already returns a ListViewItem, so casting it again adds nothing. The casts on GetEmbeddedControl are different. That method probably returns a general Control, so those casts to CheckBox are needed and stay.

The fix is to delete the casts and leave each call otherwise untouched. I considered changing the IIS method signatures or adding a helper that takes the RegValues object directly. That would touch the shared API and widen a cleanup into a refactor. Changing the declared type of WebSiteNumber is also wider than needed. Dropping the casts at the call sites is the smallest change that removes the warnings. The old-versus-new distinction stays intact: deletion still uses OldRegValues and creation still uses RegValues.

The one real risk is overload resolution. If the IIS class has more than one overload of CreateVirtualDirectory, DeleteVirtualDirectory or UpdateAccessSSLFlags, removing the cast could make the compiler pick a different one. The same applies if WebSiteNumber turns out to be a type that fits a different overload better than the int one. Before finishing, I need to check the IIS method declarations and the declared type of WebSiteNumber. If WebSiteNumber were wider than int, the build would fail, which is loud and easy to catch. The silent case, a different overload being chosen, is what the check must rule out. The same applies to the ListView: I should confirm that lv is a ListView, or a subclass whose Items indexer still returns ListViewItem, since the code calls GetEmbeddedControl on it.

Nothing else has to change. The trace messages, the progress label text, the PerformStep calls and the folder concatenation with "WwwConf" and "WwwRss" all stay the same. The comment about folder properties ending in a backslash still holds. While I am in these files I should look for any remaining (int) casts on WebSiteNumber so the cleanup is complete rather than partial. I should not touch casts that actually convert something.

Because this is meant to change nothing at runtime, the checks are a clean build without the redundant-cast warnings and a comparison of behaviour. A test should pin down that switching from local to web mode, web to web with a changed site number or directory names, and web back to local all call the IIS methods with the same site numbers as before. Deletions should use the old values and creations the new ones. In the tracing options, ticking the allow and deny checkboxes should still update the right list item. If there is a seam for faking the IIS class, recording the arguments it receives would make the site-number check direct instead of relying on manual inspection in IIS.